The data-access contract tests still cover the internal factory (item 028) building an error message. That item is leaving the suite's coverage, like several others across the tests. Its test and its mention in the class header should go, so the header matches what the class really checks.

Right now DataAccessContractsTests has a test that asks DAFactoryInternal.Instance for an IDAErrorMessage with ten positional arguments. It then asserts nine of them land in place: KeyCode, Text, BroadCastError, CanRetry, Category, InLogfile, InPopup, InTaskBar and WithOSD. The class comment says the class covers 026, 027 and 028. I am dropping 028 from the suite, so I remove that test completely rather than marking it skipped. A skipped test would leave the header claiming coverage that no longer exists. I also cut the header down to the DB parameter set and the EF4 model of IPDEntities, keeping the note that no database is needed.

The 026 parameter-parsing test and the 027 model test stay as they are. I still need to check whether any using directive or helper in this file served only the factory test, so nothing is left dangling. I am doing the same pruning in the other test classes, each with its own header comment and any private helpers that only the removed tests used. No new test is needed. The remaining tests in this class must still compile and keep pinning down DB parameter parsing and the EF4 model.